The task pane's designer file is untidy. It starts with a `using QuadeVik;` directive that the generated layout code probably does not need. The class and method wrappers are indented two spaces, while the body uses the project's four-space style. I want the file cleaned up so it reads consistently and diffs stay quiet, with no change in behaviour.

`InitializeComponent` in this partial `SmartMoverTaskPane` builds the wizard's tab pages and wires their handlers. Its body is already at the deeper four-space-based indentation. The `partial class` line, the doc comment, the method signature and the closing braces sit at two-space steps. That mismatch makes the nesting hard to follow in a file this long. Every designer regeneration or hand edit also risks whitespace churn. The `QuadeVik` import at the top is probably unused by the layout code, since everything is fully qualified through `System.Windows.Forms` and `this.`.

I only re-indent the wrapper lines and drop the import. I leave the thousands of body lines untouched rather than reformatting the whole file, which keeps the change small and reviewable. Before removing the import I still need to confirm nothing here relies on it. The build is the check. The pane tests that open `SmartMoverTaskPane` through the ribbon now first set `ListWareSettings.ShowedIntroductionForm`, but the pane itself should behave exactly as before, because no statements change.